The partial class MenZhenYiZhuControlNewViewModel imports many namespaces its code no longer appears to use: WeiXin messaging, HisForm, API clients, DiSun models, MenZhen windows and static imports. These are clutter and tie the file to unrelated modules. Trim the imports so only what the file actually relies on remains.

This file's header lists a long run of using directives. They include RenneZa.His.Common.WeiXin and its Message namespace, HisForm, Const, RenneZa.Api.Models, RenneZa.Api.Utils, RenneZa.Service.Client, RenneZa.His.Models.Api, Model.DiSun, MenZhen.Windows, and the KangYang common namespace. There are also two static imports, CacheHiss and YzModel. The same cleanup is going on in other MenZhen fragment view models. There, dropping an import sometimes forces a name to be fully qualified, such as RenneZa.His.Common.His.his.HospitalCode. So I expect these extra namespaces to cause name ambiguity as well as noise.

I plan to remove only the directives nothing in this part of the class resolves through. I will leave the rest alone, including System.Windows.Interop and System.Runtime.CompilerServices, rather than reorganizing them. The static imports are the risky ones. Any bare member of CacheHiss or YzModel used here would stop compiling, and so would an extension method that is only visible through a dropped namespace. Every partial of MenZhenYiZhuControlNewViewModel needs a look, because each file has its own usings. A clean build is the real check, since behaviour should not change at all.